Cancelling a sales invoice from the command file fails when a line's base quantity is fractional. For example, 2.5 pieces of a product (Amount 250 with unit 100) cannot be cancelled: the invoice stays uncancelled and the van stock is never restored. When such an invoice was saved, only the whole part (2 pieces) left the van. Cancelling it should mark the invoice cancelled and put back exactly the amount that was moved, so van stock stays correct. Returns and dispatch documents with fractional quantities should behave the same way.

In the cancellation paths, the base quantity is computed as a double: Amount times 0.01 times SelectedUnitX times 0.01 for order details, and Quantity times SelectedUnitX times 0.01 for dispatch details. It is then passed to decrementStock and insertStockTransactionTable through int.Parse(baseQuantity.ToString()). For 2.5, the text "2.5" makes int.Parse throw. The comment on the return branch already says the exception reaches the catch. The effect is that the whole cancellation is abandoned, so the Cancel flag is never set and the van stock never goes back up.

My fix is to make baseQuantity an int, computed as (int)Convert.ToDecimal(...) of the same expression. The decimal cast truncates, which drops the fraction the way the save did in this scenario, where 2.5 moved 2 pieces. Math.Round looks like an alternative, but it would reverse 3 for a value like 2.7, which does not match a truncating save. I should check that the save path really truncates in every case. Going through decimal rather than casting the double directly matters because the 0.01 multiplications can produce values like 2.9999999…, and a plain cast would cut those to 2. Convert.ToDecimal rounds a double to about 15 significant digits, which absorbs that noise. The existing int.Parse calls can stay, since an int's text parses cleanly. The same change belongs in the return branch, the sales-invoice cancel branch, and both dispatch branches, and I'll update the return comment to describe the new behaviour.

The test builds a 2.5-piece invoice and simulates the save's 2-piece decrement and -1 transaction. It then runs CancelInvoice and asserts two things: Cancel becomes 1, and VanStock on product 1 returns to 120.